The game no longer builds against the newer framework. The old Net and Storage namespaces are gone from it, and the mouse-aiming sentinel is a PlayerIndex cast from -2, while the player's input device is now its own type. The project needs to compile again, and mouse aiming has to keep working.

Right now this file imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. Neither exists in the framework we're moving to, so the file won't compile. The MouseInputDevice constant is declared as a PlayerIndex with the value (PlayerIndex)(-2). The code compares it against the player's input device to choose mouse aiming over gamepad stick aiming. Other parts of the port already compare the player's InputDevice against InputDevice.Keyboard, so comparing it against a PlayerIndex won't type-check any more. A magic negative cast is fragile anyway.

I'll drop both dead usings. I'll retype the sentinel as InputDevice with the value InputDevice.Mouse, and keep the name so every comparison site still reads the same. An alternative is to remove the constant and use InputDevice.Mouse inline, but keeping it means fewer edits and keeps the doc comment. I still need to check every use of MouseInputDevice in the file for other PlayerIndex assumptions. A test should confirm that a mouse-driven player gets mouse aiming and a gamepad player still gets stick aiming.